After Garlic goes through a portal, the portal it comes out of stops working: Bob, or Garlic again, can walk into it later and nothing happens. The arrival portal should ignore the object only while that object is still standing in it, then work normally once it has left. Also, anything sent through a portal should arrive at rest, not keep the speed it had going in. Without this, a level with Garlic and portals can leave the player stuck.

When Garlic enters a portal, the portal calls showObject on its partner. That unsubscribes the partner's onColliderEnter so the arriving Garlic does not bounce straight back, and then moves Garlic to the partner. The only place the enter handler is subscribed again is onColliderExit, and that only reacts to Bob's "sensor". Garlic leaving therefore never restores it, so the partner stays dead for everyone. Bob's own trip works because his sensor's exit is handled.

I don't want a timer or a "last teleported object" field. The exit event already marks the moment the arriving object has cleared the portal. So showObject should also make sure the partner listens for exits, using remove-then-add so repeated trips never stack handlers. onColliderExit should accept Garlic (collider's grandparent named "Garlic", the same test the enter path uses) next to Bob's sensor. Before it subscribes onColliderEnter again, it should remove it first, so a portal that already has the handler does not end up firing twice. I still need to check whether onColliderExit is subscribed anywhere else, so that the remove-then-add in showObject stays harmless.

Separately, the teleport path calls velocity.Set(0,0) on the Rigidbody2D. velocity is a struct returned by value, so that zeroes a copy and the body keeps its momentum. It needs to assign Vector2.zero.

A test should place Garlic at the second portal and touch its trigger, then check that Garlic lands at the first portal. It should then fire Garlic's exit from the first portal's trigger and check that Bob touching the first portal now gets blocked and teleported.